The launcher has two rough edges. Updating the UpdateAgent fails when an "UpdateAgent_Old" folder is still there from an earlier update whose cleanup did not finish. Pressing Enter in the password box also triggers a login even when login is currently disabled. Both should behave sensibly.

During the update step, when an "UpdateAgent" directory exists, the code moves it to "UpdateAgent_Old" with Directory.Move. That call throws if the target already exists. If an earlier run renamed the folder but then failed to delete it, every later update breaks at this point. I want to check for a leftover "UpdateAgent_Old" and delete it recursively right before the move. Choosing a different, unique backup name would avoid the throw, but stale folders would then pile up. The delete itself can still fail if files are locked. That exception probably reaches whatever handling wraps this step, which I still need to confirm.

PasswordBox_KeyDown calls Login_Click on Return with no other check, so Enter bypasses whatever state disables the login button. Gating it on LoginEnabled makes the keyboard path match the button. Tests should cover two things: an update that runs with a stale "UpdateAgent_Old" already present, and pressing Enter while LoginEnabled is false, which should do nothing.